The timesheet ("partes") queries send their date range as text whose format follows the phone's regional settings. On a device set to a culture that orders month before day, or that uses a different separator, the server gets dates in an unexpected form. It may then return the wrong range, or fail to parse them at all. This affects both the plain parts query and the query by concepts. The dates should go to the server in the same day/month/year form no matter how the device is configured, matching the fixed format the rest of this data service already uses.

Today GetPartes builds its query string with FechaDesde.ToShortDateString() and FechaHasta.ToShortDateString(). The existing comment says plainly that this follows the device's current culture, unlike the fixed "dd/MM/yyyy" used elsewhere in the class. GetPartesPorConceptos does the same and refers back to GetPartes for its date handling. So one server endpoint family receives culture-dependent text, while the rest of the service sends a single known layout. On an English (US) phone, 3 April would go out as 4/3/2024, or a similar form, and the server would probably read it as 4 March, or reject values where the day exceeds 12.

The fix is to format both dates explicitly with "dd/MM/yyyy". Matching the format the class already uses keeps the server contract consistent. It also avoids guessing which layout the backend expects, since the rest of the service evidently works with day/month/year. I considered switching to an ISO form like yyyy-MM-dd, which is more robust in principle. That would change what the server receives, and I have no grounds to assume the API accepts it. Staying with the established layout is the lower-risk choice.

The format string alone is not enough, because "/" in a .NET custom format is the culture's date separator, not a literal slash. Under cultures that use "." or "-", ToString("dd/MM/yyyy") would still vary. Passing CultureInfo.InvariantCulture makes the separator a real slash and also fixes the calendar to Gregorian. Cultures with a non-Gregorian default calendar would otherwise produce a different year. That means adding a using for System.Globalization. I haven't checked whether the other "dd/MM/yyyy" call sites in the class pass the invariant culture. They probably deserve a look, but that is separate from this task.

Both GetPartes branches must change identically. The comment on the cancellation-token branch insists they stay the same, and drifting apart there would be a subtle bug. GetPartesPorConceptos needs the same treatment, and its comment, which currently describes culture-dependent dates, has to be reworded so it doesn't lie. The comment in GetPartes likewise needs to say that the dates no longer depend on regional settings. SoloDiscrepancias is still concatenated as "True"/"False", which is unrelated and stays as is.

Edge cases: the slash is not URL-encoded in the query. That was already true with the short date format on Spanish devices, so the server presumably tolerates it. The time component of the DateTime values is dropped, which is also what ToShortDateString did, so the semantics of the range don't change. Two-digit day and month padding is now guaranteed. Some cultures' short date patterns omit it, so the server may see slightly different text than before even on day-first devices, but in the form the rest of the class uses.

A test should pin the produced query string under several current cultures, such as es-ES, en-US and de-DE, and ideally one with a non-Gregorian default calendar. For a fixed date like 3 April 2024 it should assert "03/04/2024" in both FechaDesde and FechaHasta, for both GetPartes branches and for GetPartesPorConceptos. That likely needs a stub HTTP handler that captures the requested URI.